In ElementScript, the routine that places an element's text label reads the element's label alignment and label position into two locals called `endsAlign` and `endsPosition`. Those names suggest something about the ends of the element rather than its label, so anyone reading or changing the placement logic has to stop and work out what they hold. The locals should carry names that say they are the label's alignment and position. Label layout must stay exactly the same: same anchors, same offsets, and the same handling of every position and alignment value.

The method gives `txtLabel` a sorting order of 9. It then copies `element.LabelAlign` and `element.LabelPosition` into `endsAlign` and `endsPosition`, and runs three blocks keyed on the upper-cased position. When the position is `kLabelPositionCenter` or `kLabelPositionNONE`, the label sits on the vertical middle: it is centred at x 0, or moved to half the `BoxCollider` width left or right, with the anchor set to match. The `kLabelPositionUp` and `kLabelPositionDown` blocks set y to the image's y plus or minus half the collider height. For those two, left and right alignment also add the half-width offset to the label's current x.

The only thing wrong is the names. Nothing in this method deals with ends. Both values come straight from the element's label properties, and every branch uses them to choose the label's anchor and position. `endsAlign` and `endsPosition` make the reader trace them back to their assignments to learn that they mean label alignment and label position. That cost repeats in each of the nine align checks and four position checks.

I am renaming them to `labelAlign` and `labelPosition`. That follows the `LabelAlign` and `LabelPosition` properties they are read from and the `kLabelAlign...` and `kLabelPosition...` constants they are compared against. I considered dropping the locals and calling `element.LabelAlign.ToUpper()` inline in each condition. That would repeat the property access and the upper-casing many times and make the long conditions harder to scan. Upper-casing once into a local would change where `ToUpper` runs, and I want this to be a pure rename, so every `ToUpper().Equals(...)` call stays exactly where it is. The existing explanatory comments stay as they are; they describe behaviour, not the names.

Because only identifiers change, every edge case behaves as before. Case-insensitive matching still comes from `ToUpper` on the stored value. A null `LabelAlign` or `LabelPosition` would fail the same way it does today. A position that matches none of the constants still leaves the label alone. The comment notes that the header and footer paths add to the current x, so calling them again keeps shifting left- or right-aligned labels. I am not touching that here. It is a behavioural question that deserves its own look, and folding it into a rename would hide a real change inside a cosmetic one.

The method continues past the down block, so I need to check the rest of it for any remaining use of the old names. The compiler will flag any I miss. These are method locals, so nothing outside the method can refer to them. The element's property names stay as they are, so callers and the data feeding `LabelAlign` and `LabelPosition` need no change.

A test should fix the layout so this stays provably behaviour-neutral. With a 200-wide, 80-high collider and the image at y 0, center position with center alignment should give anchor `MiddleCenter` at (0, 0, z). Left alignment there should give `MiddleLeft` at x −100. The NONE position should produce the same result as center. Up with center alignment should put the label at y 40 with x unchanged, and down should put it at y −40. Up or down with left or right alignment should add −100 or +100 to the starting x. Lowercase input strings should match the same way as uppercase ones.